MoviePlayer_forMana's fade helpers still refer to the scene manager as a bare `SimpleSceneMgr`, while the rest of the codebase now refers to it as `scene.SimpleSceneMgr`. The movie player should resolve to that same scene manager so the project builds consistently, and fades should keep their current behaviour.

In MoviePlayer_forMana, fadeBlackOut and fadeBlackIn each check TSingleton<SimpleSceneMgr>.getInstance. If an instance exists and step_none is false, they return early, so the fade only runs when the scene manager is idle or absent. The other call sites across the project (menus, TeamRoom, CommandExecutor, DeckSlRmSetupBtn) already go through TSingleton<scene.SimpleSceneMgr>. This file's bare name probably no longer resolves, or could bind to a different type, unless a using directive for the namespace is present. I'd rather qualify the type inline than add a `using scene;`. That matches the neighbouring files, and a namespace import might clash with other `scene` identifiers such as scene.SCENE_ID.

The guard logic itself doesn't change: a null check, then the step_none test, in both methods. I should still check whether anything else in this file uses the unqualified name. A test should confirm the file compiles against scene.SimpleSceneMgr, that a fade is skipped while a scene is stepping, and that it still runs when no manager exists.